The playback test that checks the speed readout is flaky. It compares the displayed speed with the shown frame at a single moment, once in km/h and once after switching to mi/h. Those two values are refreshed on different schedules, so the assertion sometimes fails even though playback works. The test should pass reliably while still catching a wrong speed or a wrong unit conversion.

Right now the test reads TextSpeed once and asserts it falls between ShownFrame() and ShownFrame() + 10. After setting TextUse to 1 and running 0.3 s, it asserts the same kind of window scaled by 0.621371. The comment explains the mismatch. The speed is read every frame, but the G-sensor texts, which ShownFrame() probably derives from, update only every 0.1 s. At any one instant the two can be any distance apart, and a fixed window of 10 is a guess about frame timing that does not always hold.

Widening the window would make the check weaker. I would rather wait until the two sources line up. I'll use RunUntil with a 5-second limit and require the speed to be within 1 of ShownFrame(), or within 1 of (int)(ShownFrame() * 0.621371f) in mi/h. That tolerance covers rounding. For mi/h I also require ShownFrame() > 10, because near zero the converted and unconverted values are too close to tell apart. The test still catches a missing conversion, and it no longer depends on when the assertion happens to run.